A signed-in user who leaves SelsaTor in the background is never told to update. This happens when the server raises the minimum supported version while the app is away. On return, the app should land on the update page, because outdated clients must not keep running.

Today `GetUserData` always answers with `HasReturnError` and "No user record is kept on this device." That matches its comment, which says activation checks nothing. `HasPolicy` is also false on every view model, so the return path never runs. Now that policy pages such as Home, the ID card and payments opt in, activation first checks the terms and privacy state and then updates. An error from `GetUserData` probably stops that chain before the update check is reached. So a signed-in holder needs a real, empty record: no terms or privacy versions, but no error.

I only return that empty record when `SettingsService.Instance.Authenticated` is true. With nobody signed in there really is no record, so that case keeps an error, reworded to say nobody is signed in. That case still needs a look in the activation flow.

The iOS resume should pop to root and reuse the existing first child rather than build a new Home. A test should sign in, raise `MinimumVersion` while backgrounded, return to the foreground, and expect `UpdateView`.